The UI job tests check for a shown tip by calling `SystemTips.GetTipsContent(...)` directly inside every `Shows(...)` assertion, and the same call is written out dozens of times in several test classes. That includes the personal board tests for renaming and popularity, plus the activity, draw and shop tests. The repetition makes the assertions long and hard to scan, and it ties each test to one particular way of looking up tip text. I want the tests to state the expected tip more briefly through one shared entry point, with the same behaviour as today.

Today each test asserts that a tip is on screen by building the expected text with `SystemTips.GetTipsContent(key, args...)` and passing the result to `Shows`. The key is sometimes a literal such as "Item_NeedBuyItem" and sometimes an `ErrorID` turned into a string. Some calls also pass a format argument like "Rename Card" or "Flower". In the personal board tests that covers the duplicated-role rename error, the missing rename card, the `ItemNotEnough` server reply, and the missing flower for popularity. The same shape appears throughout the activity, draw and shop test classes.

I plan to send all of these through one short helper, `Tip`, which takes the same key and optional arguments and returns the text that `Shows` compares against. It probably belongs in the shared test base, since every one of these classes already uses `Shows`, `RunUntil` and `Window<T>` from there. I could instead wrap the assertion itself, as a `ShowsTip` that also takes the key. That would merge the string lookup with the check, though, and `Shows` stays useful for non-tip text. Keeping `Tip` as a pure text builder changes the fewest call sites and keeps the `RunUntil` wrapping where it is.

The helper has to forward the variable argument list unchanged, so calls with no argument and calls with one format argument must keep producing identical strings. If it dropped arguments or used a different lookup, placeholder text would stop matching and the assertions would fail, most of them by timing out in `RunUntil`. No test behaviour should change: the expected strings, the dialog clicks, and checks such as the item count staying at 1 or the name staying `name + "x"` are all untouched. Every test class that uses the old call needs the same swap, and other test files not yet reviewed probably do as well. The existing suites passing unchanged is the main verification. A direct check that `Tip` matches `GetTipsContent` for a formatted key would pin down the argument forwarding.